The buddha mound aura effect tracks whether it is currently showing with a field whose generic name says nothing about its purpose. Readers of Set, Update and Draw have to guess what it means. The field should be named so that its role, whether the aura is drawn, is obvious at a glance.

The aura effect keeps a private bool called flag. The constructor sets it to false. Set resets Count to 0 and sets it to true. Update clears it once Count exceeds 600, and Draw returns early when it is false. Its summary comment already says it decides whether the effect is displayed, so the name is the only thing that is unclear. I'm renaming it to visible and leaving every assignment and check as it is. Set still restarts the pulse, and the 600-count cutoff stays unchanged.

I'm keeping it a private field rather than turning it into a public property. Nothing in this class needs outside access, and exposing it would widen the API for no gain. Because the field is private, the rename shouldn't affect callers, and no other file changes alongside it. There is no behaviour change. A test would only need to confirm that Draw still skips before Set and after Count passes 600.